When the default font is wider than the one the form was designed with, as under Mono, the configuration window opens too small and the channel views inside it are cut off. The window's default size should grow with the font as its views do. Separately, the favourites view should be given the same list of supported channels that fills the connection-type combo.

Right now the form works out its default size from the screen DPI: it reads graphics.DpiX and multiplies the 438 x 419 design size by dpi / 96. The views inside it scale with AutoScaleMode.Font, though, and that factor comes from the font metrics, not from DPI. When the default font is wider at the same DPI, as under Mono, the views grow and the window does not. Rather than keep the DPI factor, I'll take the width factor from CurrentAutoScaleDimensions.Width / 6 and the height factor from CurrentAutoScaleDimensions.Height / 13. This keeps the window in step with its contents and lets the two axes scale independently. The 6 and 13 presumably match the form's designed AutoScaleDimensions, and I still need to confirm that. After this the DPI lookup probably has no use left, so I should check whether it can go.

The presenter's SupportedChannelsList already fills the connection combo. I'll also assign it to favoritesView1.SupportedChannelsList, so the favourites view works from the same channel set. A test should check that m_DefaultSize equals 438 x 419 scaled by the current autoscale dimensions, and that the favourites view gets the list.